SetCodeRootAcl declares a local DirectoryInfo for the code root and uses it exactly once, which is inconsistent with how the created parents and the other ACL helpers in the same class pass their objects inline. This is a tidy-up for readability and consistency only, and behaviour must stay exactly the same.

Today SetCodeRootAcl normalises the path with FullPath and calls EnsureDirectory inside a using block. It applies SetOneAcl to each entry in CreatedParents with an inline new DirectoryInfo. For the root itself, though, it first assigns a DirectoryInfo to a local named root and then passes that local to SetOneAcl(path, root, null, true). The local has no other use, so it adds a name without adding meaning, and the root call reads differently from the loop call just before it.

I will build the DirectoryInfo inline in the root call, matching the parent loop and SetCodeFileAcl, which also builds its FileInfo inline. The arguments, their order and the position of the call inside the using block stay the same, so parents still get their ACLs before the root, and disposal of the Tree is unaffected. Nothing else needs to change. Existing tests that check the root ACL after SetCodeRootAcl should pass unchanged. A useful one would confirm that both newly created parents and the root end up with the expected ACL.